The new 清单指引 navigation (NewQdZyNavigationFrm) cannot get what it needs from a guided 定额 entry or its 主材 properties. Today a 定额 entry only says whether its 主材 is the default and lists the 主材 props, and each prop is only a name and a value. The form and the code that calls a guided 定额 into the workspace need the 定额's record data and each 主材's full details, plus a way to keep and restore its state. Without these, calling a guided 定额 cannot carry its 主材 choices along.

Right now the 定额 entry class in QDCommon has IsDefaultZc and a ZcProps list. ZcProp holds only Name and Value. The reworked guide form works with database-style members: it looks items up by ID, and it hands ZcProps and StandardDict to StatusManager.ExDdStandard. So the data classes are missing the members the form expects. I add them to the entry with the same names the guide code probably uses: ID, qdh, dw, gno, dgmins, qkmbId, reformula, memo, Guid and idCount. I also add the fill-in and feedback times, txTime and sfTime, as strings.

For the creation and modification times I add a small DeItemTime holding a TimeStamp, in seconds since 1970-01-01 UTC. cdate and mdate are initialised to fresh instances, so callers can set TimeStamp without a null check. On ZcProp I add the 主材 details: MC, define, Default, memo, RefCode, zcid, gcType and Orders. These line up with what XmItem's 主材 sample exposes: name, the name-and-unit definition, the default value, the memo, the exec value, the code, the project types and the sort order.

ZcProp also needs a current memento and a default memento. IMemento is an interface, and ZcProp looks like it is XML-serialised through Name and Value, so I wrap each memento in a ZcPropMemento holder. Each holder is a getter-only, pre-created property marked XmlIgnore. That way serialisation never touches the interface, and callers can assign Value without allocating the holder. A test should check two things. First, an XML round-trip of a ZcProp with a memento set does not throw and keeps the plain fields. Second, new instances have non-null cdate, mdate, memento and DefaultMemento. The other files that fill these fields still need a look.